The app has no way to store uploaded files or generated reports in Google Cloud Storage buckets. The storage settings in configuration, including the auth file and the local folder used in development and tests, are never read. The storage and report services need those settings at startup, plus a way to work out each file's MIME type. Files should be kept in private and public buckets, and the bucket contents should live in a configurable local folder.

At startup the program sets up Identity, AutoMapper, localization, SignalR and JWT bearer auth. After the host is built it sets EncryptionHelper.Key from configuration. Nothing binds a storage options section, so services that upload to or read from buckets have no bucket names or key file to use. The test factory sets GCSConfigOptions:GCPStorageAuthFile to a temporary service-account JSON. That only has an effect if the app binds that section. So I register GCSConfigOptions from the "GCSConfigOptions" section with the options pattern, which lets services take IOptions and tests override single keys through UseSetting. I also add MimeTypeResolver as a singleton, since it is stateless and needed wherever a file's content type has to be worked out.

The StorageClient the app uses keeps each bucket as a folder under a static Folder. It is static, not injected, so I set it right after Build, the same way EncryptionHelper.Key is set. Reading GCSConfigOptions:LocalStorageFolder and falling back to the existing StorageClient.Folder keeps the default when the key is missing instead of clearing it. Services that use the options, and their registration in the Autofac container, probably still need a look. Tests should check that objects land as files inside the private and public bucket folders, and that the configured key file is actually used.